The CAN-FD compatibility property on the bit-timing control gives wrong answers while the control is not yet on screen: it reads false and ignores being turned off, so the checkbox still appears later. It should report and keep the value the caller assigned, whether or not the control is visible.

Right now CanFdCompatibilitySupported reads and compares against mCanFdCompatibleCheckBox.Visible. In WinForms that getter gives effective visibility, so it is false whenever the control or its parent isn't shown yet. A caller that sets the property to false during setup hits the early return (false == false) and nothing happens. The checkbox's own visible flag stays as it was, probably true from the designer, and the box appears once the form is shown. Reading the property before showing also returns false even when support is on.

I'll keep the state in a separate field, m_canFdCompatibilitySupported, defaulting to true, which probably matches the designer's initial checkbox state. The getter returns that field, and the setter compares against it and stores it before pushing it to the checkbox. This also means the rest of the setter, which clears the tick and may write back the timing's flag, now runs in cases it used to skip. A test should build the control without showing it, check that the getter returns true, set it to false, show the control, and confirm the checkbox stays hidden and the getter returns false.